On the route-maintenance screen, the ribbon's "Detalhes" button uses the "Selecionar_Receber" icon, which suggests a selection/receive action rather than opening details. Details buttons across screens should share one consistent icon so users recognise the action immediately.

In the route-maintenance ribbon setup, the "Detalhes" button in ribbonPageGroup_Novo gets eIcones_ImageIndex_16_32.Selecionar_Receber for both its small and large images. That icon means something else, so the button looks inconsistent next to "Novo" and "Excluir". The same button on other screens is being moved onto eIcones_ImageIndex_16_32.Detalhar; the certificates screen, for example, is switching from Detalhes to Detalhar. So I point this screen at Detalhar for both image indices too, rather than keeping Selecionar_Receber or picking another entry.

It is just the two enum arguments to Criar_Botao. The caption, the item name "barButtonItem_Detalhes" and the ObjBotao_Detalhes_ItemClick wiring stay as they are. Other screens are being updated to the current enum names at the same time (Colar_1, SEM_IMAGEM, Caixa_1), so the enum probably changes as well. Detalhar has to exist in that enum for this to build. Beyond a build, the check is visual: the ribbon should show the details icon at both sizes.